An Oracle connection defined in the command-line import's XML connections, with "SID" as its instance identifier and a SID value, should connect to that SID. The generated connection string must carry the SID in its connect data so imports reach the right database instance.

OracleConnection has an InstanceIdentifier choice plus a SID property, and GetConnectionString builds the connect descriptor from them. A DIRECT connection configured with InstanceIdentifier "SID" and SID "ORCL" should yield a descriptor containing "(CONNECT_DATA=(SID=ORCL))". My working theory is that the SID branch today falls through to another identifier form, or drops the value. I still need to read the branch on InstanceIdentifier to confirm which. The fix belongs in that branch. I would rather correct it there than rewrite the descriptor builder, so the other identifier paths keep their current output.

To pin this down, I'm adding a focused test next to the existing XML serialization tests. It builds the connection in code with host, port 1521, user and a password given as an XmlTextObject. That type lives in the CommandLine Common namespace, so the test file needs that using. The test calls GetConnectionString(false, false, false) and asserts the exact CONNECT_DATA fragment, because that fragment is the piece that decides which instance is reached. I leave host and port formatting unasserted so the test stays narrow.